The categories dialog code in TELTATRO.SalesforceKit carries some readability debt. Several lambdas copy their parameter into a throwaway local just to give it a different name. The recursive helper that collects top-level selected categories uses one-letter names and compares a bool to `true`. A local array in the selection-restoring loop is misspelled as "groupAndCatgory". None of this changes what the dialog does, but it makes the code harder to read and review. The wanted outcome is the same behaviour with clearer, correctly spelled names and no redundant aliasing.

The `topSelectedNodes` lambda takes a `Category`, immediately copies it into `c`, and builds a list `l`. If the category's `Selected` is true, the list holds only that category. Otherwise the lambda recurses into each child and concatenates the results. The check is written `c.Selected == true`, which is odd for a plain bool. The two tree-view handlers in the constructor, `BeforeCheck` and `AfterCheck`, do something similar: each receives its event args under a long name (`tvcea`, `tvea`) and reassigns them to a local `e`. Further down, the split result of each `"group:category"` string is called `groupAndCatgory`, which is a typo.

I plan to work directly on the lambda parameters. I'll name the lambda's parameter `cat` and the list `topNodes`, and test `cat.Selected` as a bare bool. I'll name the event-args parameters `e` so the handler bodies can stay as they are. I'll also fix the spelling to `groupAndCategory` in all three places it appears: the declaration, the `Where` predicate and the indexer call. Renaming parameters rather than keeping the aliases is safe here. `e` is not otherwise in scope inside the constructor lambdas, since the constructor itself has no `e` parameter, so there is no shadowing conflict. `Selected` is compared with `== true` today, which would compile for a `bool?` as well. Switching to the bare form needs `Selected` to be a plain `bool`, and the `AfterCheck` handler assigns `e.Node.Checked` to it. I should confirm the property's type before dropping the comparison.

This touches only local and parameter names, so no other file needs to change. There's nothing new to test for. The existing behaviour worth keeping stable is this: a selected parent reports only itself and not its children, and restoring "group:category" strings still selects the right nodes. The broad `catch (Exception)` around `recursiveSelect` stays as it is.